The lumberjack area dev test in AreaTest no longer builds, because the types it leans on have moved. The area shape and the lumberjack job now live in the core and jobs code. The test should compile against those types again and still check the same thing: a lumberjack fells only trees inside its assigned square. It also needs a handy way to get the world's own standing trees.

Right now the test keeps its marked square in an AreaShape and asks it Contains with a Unity Vector3. It finds the job by casting jack.Work to LumberjackWork. Both types have probably been replaced. The shape type is now Core.Footprint. Its Contains takes a core vector, not a UnityEngine.Vector3, so I convert at the call with Construction.CoreVectors.V. The citizen probably exposes its job as CurrentJob, typed as Jobs.LumberjackJob, so the `as` cast goes away. I still need to check that CurrentJob really has that type and that it can be null. Job() already guards a null jack, so only the jack side is covered.

The Inside, Felled and Job closures still capture shape, mine and jack, which are filled in later, so beyond the local types only the Contains call and the job lookup change. I also add a small ColonyVegetation helper. It uses FindObjectsByType<TreeBase> with no sorting and drops null entries, because a destroyed tree compares equal to null in Unity. Assigning the footprint later in the test needs a look too. The test should still show that Felled rises only for trees that Inside accepts.